The flying enemy behaves wrongly in several ways. When it spawns minions it never produces the configured maximum at once: with spawnMaxAtOnce set to 2 it only ever spawns 0 or 1. After resting it takes off toward its initial height far too slowly, and faster enemies climb even more slowly. While patrolling, a fractional movementSpeed is cut down, so 10.7 moves at 10. Each of these bugs should be fixed. Spawning should cover 0 through spawnMaxAtOnce, take-off speed should grow with movementSpeed, and patrol movement should honour the exact configured speed.

Three separate bugs sit in this AI script. In the spawn branch, numToSpawn comes from the integer UnityEngine.Random.Range(0, spawnMaxAtOnce). That overload excludes the upper bound, so the maximum can never be reached. I will pass spawnMaxAtOnce + 1 so the range is 0 to spawnMaxAtOnce inclusive. A zero result still leaves the timer unreset, so the next step retries as before. I will also fix the comment.

In StartCoroutine_TakeOff, the Lerp factor is Time.deltaTime/movementSpeed. At speed 10 and 60 fps that closes only about 0.17% of the gap per frame, and it gets slower as speed rises, which is backwards. Multiplying instead gives roughly 17% per frame at the same settings, and the climb still eases in near the target. One edge case: a very large speed or a frame hitch can push the factor past 1. Mathf.Lerp clamps t, so that just snaps to initialHeight, which is fine. A second problem is that Rest starts the coroutine whenever currentStateDuration has passed, and nothing stops the next call from starting another one while the first is still climbing. I will set actionDelegateFunction to an empty delegate before starting the take-off, so it runs once. The comment notes that the end of the climb switches back to Patrol. I should check that the coroutine's tail actually sets the delegate to Patrol, because otherwise the enemy would freeze.

Patrol calls Move((int)movementSpeed), which throws away the fraction. The clean fix is to change Move's parameter to float, not to round. Any other callers of Move that pass an int will still compile through implicit widening, but I should look at them. Tests should pin down four things. Spawn counts should reach spawnMaxAtOnce. Take-off should get faster as movementSpeed grows. Only one take-off coroutine should start per rest. Patrol should move with a fractional speed.